Links rendered by the shop's link tag always point at the plain page address built from the action and its parameters. This holds even when a product or category has a friendly name. Product detail and category links therefore never use the friendly addresses the shop can now serve. Those addresses matter for readable URLs and search engines. Links to a product detail or a level should use the object's friendly address when it has one, and fall back to the current address otherwise. An explicit Url parameter should still be used as given.

Today the tag takes the Url parameter, and when that is empty it builds href from BuildUrl with the Action and Params parameters. Nothing in that path knows about friendly names, so a product detail or level link always comes out as the raw action address. A friendly-URL micromodule now maps a friendly name back to DoViewProductDetail with IDProduct or DoChangeLevel with Level. What is missing is the outgoing side, where the link is generated.

I add a helper that tries the friendly form first and returns null so that BuildUrl stays the fallback. It parses Params as an ampersand-separated list into a case-insensitive Hashtable, so keys without "=" and repeated ampersands are handled. Only for DoViewProductDetail with a numeric IDProduct, or DoChangeLevel with a numeric Level, does it load the object through BusinessCore (GetSelectedProduct, or GetLevel with false) and pass it with the action and table to SM.CreateFriendlyUrl. I reuse that method rather than building friendly paths myself so the rules stay in one place. When there is no friendly name, CreateFriendlyUrl gives the plain page address. I only accept a result starting with "/" and make it app-absolute through UrlPath.MakeVirtualPathAppAbsolute with "~". Whether that check really separates friendly paths from the plain address still needs a look at CreateFriendlyUrl.

Edge cases include a null Params, non-numeric ids, other actions, and objects without a friendly name, which all fall back to BuildUrl. A test should pin down that a product with a friendly name renders its friendly path under the application path. It should also cover that a product without one keeps the BuildUrl address, and that an explicit Url is left untouched.